This page in LANTALIO.View no longer builds. The model types it uses have moved and been renamed, and several shared APIs were renamed along with them. The page still imports a model namespace that no longer fits, and "Device" and "Notification" now resolve to more than one type. It also uses the old injury type and old named arguments for the skater stats list and the player card. The page needs to compile against the current APIs. Its behaviour must not change: the injured list, the top skaters list, and the taps that open player cards should all work as before.

Today the page imports LANTALIO.Model alongside Hockey_Legacy_2.Model. The injured-players block reads an unqualified Injury from player.Injuries.First(). It formats the injury type with a ToSpaceCapital extension call on the string. It builds the top-five skater list through LayoutFactory.GetSkaterStatsListView with named arguments isPlayers and playoff. Every tap and long-press handler opens a PlayerCard with a named argument tab: true. With the model reshuffle, these names no longer bind. Injury now probably lives in HLMCore.Model. The old import no longer brings in what the page needs. The factory and PlayerCard parameters have new names. On top of that, Device and Notification are probably ambiguous now that more namespaces contribute types with those names.

For Injury, I'll fully qualify it as HLMCore.Model.Injury at the single place it is used. I won't add a using for all of HLMCore.Model. Other files touched by this reshuffle need aliases for Player, Skater and Alert, which suggests that a blanket import here would create fresh clashes with Hockey_Legacy_2.Model. Qualifying one local variable costs nothing. I'll drop the LANTALIO.Model import. I'll add using aliases that pin Device to Xamarin.Forms.Device and Notification to LANTALIO.Notifications.Notification, so existing call sites keep compiling without edits.

The injury label will go through Conv.ToSpaceCapital, passing the type string and true, in place of the extension method. I still need to check what that boolean controls and confirm the text matches what users saw before. The recovery column, injury.Recovery minus GetTimeLeft(League.Today.Date), stays exactly as it is.

For the renamed parameters, I'll keep them as named arguments rather than switching to positional ones. That way a future reorder can't silently swap two booleans. isPlayers: false becomes showTeamLogo: false, and playoff: isPlayoffs becomes playoffsStats: isPlayoffs. I should still read the factory to confirm the new names mean what the old ones meant for this list. On PlayerCard, tab: true becomes hasToolBar: true in all four handlers: the injury tap, the player long press, the injury long press and the stats item tap. The pushed card should still show its toolbar.

One thing must not move. The first column of each row holds the 1-based rank, and the tap handlers parse it and subtract 1 to index into GetId. The comments say so, and none of that logic changes. The existing assumption that every listed player has at least one injury, needed by First(), also stays as it is.

A test should cover four things. The page should build with no ambiguous-reference errors. The injured list should show the same spaced, capitalised injury type and the same recovery number for a known player. Tapping and long-pressing rows in both lists should open the right player's card with a toolbar. The skater list should show no team logos and should switch to playoff stats when playoffs are active.